The search masks for IPTC fields need messages and labels that the shared search base class does not supply today. Examples are checks on GMT offsets, IPTC times and dates, subject reference codes, urgency and information provider length, plus a label for an empty value. Without these texts the masks cannot tell the user in plain words why a criterion was rejected. Each message must exist in both German and English, the two languages the search resources already cover, so that error reporting stays consistent with the existing Exif and GPS messages.

SearchMaster keeps its localized strings in a ResourceIndex enum and a matching string array. There is a German array for cultures the function treats as German and an English fallback that sets LoadedCultureName to "". Right now the list ends with MsgErrorSearchExifTime, MsgErrorSearchExifValue and MsgErrorSearchGPSDistance. It has no entries for the IPTC-specific checks the new search masks probably run, such as the GMT offset format, IPTC time and date, subject reference, urgency, IPR length and numeric codes, and no display text for an empty value.

The approach is to append new enum members at the end: Empty, WrongGMTFormat, ValueNotValid, InValidIPTCTime, MsgErrorSearchIPTCTime, MsgErrorSearchIPTCDate, MsgErrorSearchIPTCSubjectReference, MsgErrorSearchUrgency, InvalidIPRLength and CodeNotNumeric. Each array gets its strings in exactly the same order. Lookup is positional, so appending at the end keeps every existing index stable. Inserting the members next to related ones would shift the values of existing members and break any code that depends on them. The IPTC messages could live in each derived mask instead, but the Exif and GPS messages already sit here, so keeping them in one place fits the pattern. The capitalization of InValidIPTCTime is unclear, but I keep it because derived classes will probably refer to it by that name.

The main risk is a count mismatch. The German and English arrays must each gain exactly ten strings, in enum order. A missing comma or a swapped pair would silently show the wrong message, or throw an index error for the last members. The GMT wording should state the +hh:mm / -hh:mm shape so the user can correct the input.

LoadResources probably reads resource files keyed by these names, so those files may need matching entries; that still needs a look. A test should assert that both arrays returned by the resource function have a length equal to the number of enum members. It should also spot-check that indexing with Empty and CodeNotNumeric returns the expected German and English strings.